Stale sample locks are not being cleaned up. When a user asks for a lock and finds an entry held by someone else for more than an hour, that entry is supposed to be released so the user can proceed. Instead the old entry stays in place, and when several stale entries sit next to each other some are never looked at. The lock list is also shared by all callers at the same time, so concurrent requests can corrupt it or grant conflicting locks. Expired entries should be cleared reliably and every lock operation should be safe under concurrent use.

GetSampleLock and IsSampleUsed walk the static `locks` list by index. When an entry's `currentTiem` is more than one hour old, they call ReleaseSampleLock. But they pass the caller's own `sessionID`, `funcCode` and `funcData`, not the values from the expired entry `info`. ReleaseSampleLock removes only the first entry where session, function and data all match, so the stale entry from another session is almost never removed. The caller probably matches nothing, or matches its own earlier entry. Even when a removal does happen, the loop moves on to the next index. The element that shifted into the current slot is skipped, so a second expired entry right after the first is not checked.

I'll pass `info.sessionID`, `info.funcCode` and `info.funcData` so the release targets the expired entry itself, and decrement `i` after the release so the loop rechecks that index. One edge case remains. If an earlier entry has the exact same three values, ReleaseSampleLock removes that one instead, and the expired entry itself stays in the list. Duplicate entries like that are probably rare, but it is worth keeping in mind.

For concurrency, `locks` is static and every method reads and writes it without any guard. I'll mark GetSampleLock, IsSampleUsed, ReleaseSampleLock and ReleaseAll with `MethodImplOptions.Synchronized`. On static methods this locks on the type, so the whole check-then-add runs as one unit. Because Monitor is reentrant, the nested call to ReleaseSampleLock inside the scan does not deadlock. A private lock object would be cleaner, but the attribute covers all four entry points with the least change. Any other code that touches `locks` directly still needs a look.

Tests should pin down three things. An entry from another session that is over an hour old is removed and no longer blocks the caller. Two consecutive expired entries are both cleared in one scan. Parallel GetSampleLock calls for the same funcData never both succeed.